On an invoice's details page there is no way to see the full details of a single line item. Users want to open one line and see its details in place, but only for lines on their own invoices. A request naming another user's line should come back as not found. The page's PDF download must keep working after a line's details have been opened.

The controller now has GetInvoiceDetails, which looks an invoice up by id and returns HttpNotFound when none matches. There is nothing for a single InvoiceDetails line. I will add an action that takes userId and invoiceItemId. It narrows Invoices() to those whose UserId matches, flattens them to their detail lines, picks the one with the matching InvoiceItemId, and returns a partial view. Looking the item up by id alone would be shorter, but the point is that a mismatched user must get nothing back. So the user filter comes before the item lookup, and both a wrong user and a missing item end in the same HttpNotFound. The details page also needs a button per row named btnItemDetails and an .item-details area for the partial. That markup and its script still need a look.

The tests should check both sides of the rule. Item 32 asked for with userId=8 should return content containing "Data migration". The same item with userId=7 should return 404. In the browser test on invoice 3, I click the button in the second row and wait until .item-details contains "Data migration". Then I check that the btn-primary download still produces INV-2026-003.pdf.